Routine camera events such as a permanent recording stopping, a file write starting or ending, or alarm detection being switched on or off are logged as successes. They are ordinary status notices and should be logged as informational. That way the log's severity shows what actually happened.

Right now PermanentRecordSropped passes EventType.SUCCESS to the Event base constructor in both of its overloads, the one that takes an IAMCamera and the one that takes a CamInfoForEvent. Its message and Param handling are fine. The problem is only the severity. A stopped recording is a state change, not the outcome of an operation, so SUCCESS is misleading. I'll switch both constructors to EventType.Information and keep the message, the empty third argument and the Param assignment as they are.

The same misuse appears across the other camera event classes: the file-write begin/end events, the write-restored event, the HDD space limit event, and the alarm sensor, detection and audio enable/disable events. So I'm changing them together for consistency. It's odd that HDDSpaceLimitExceeded ends up as Information rather than a warning. That may deserve a separate look. Anything that filters or colours log entries by SUCCESS probably needs checking too. A test should confirm that both constructors produce an event whose type is Information.